The check that a part keeps its velocity while the pause menu is open exists as a private helper in only one test class. Other tests (the drone and harpoon ones) need the same check, and the harpoon test hand-rolls a weaker variant. The check should be shared, and the pause guarantee should also be covered for the hero's right upper arm while it is moving.

The helper that opens the pause menu, records a body's velocity, runs some frames and asserts the velocity is unchanged is private to this test class and uses its local Body lookup. Meanwhile the harpoon test opens the pause menu itself and asserts that the velocity is exactly Vector2.zero. That passes only if the harpoon is at rest, so it does not really show that nothing pushes it. I am moving the helper into the shared base class as a protected method. There it looks up the Rigidbody2D through Find, because Body may not be visible from the base. The base then needs the Xunit using for Assert.

Then I delete the private copy here. Besides the existing uses, I call the helper in the upper-arm test right after confirming the arm moves rightward, before RunSuicide. That pins down that the paused physics leaves a moving part's velocity exactly as it was. In the other class the harpoon check switches to the shared helper, and the drone pull test gains a call to it.